This level command fails to build, and it is one of several files that no longer compile against the current model and namespaces. It pulls in a long list of namespaces it does not use, and the branch that replaces an existing placement at key j writes to a member that the stored value does not offer. I want the command to compile again while keeping its behaviour: rerunning it should still replace the placement at an existing key and add one when the key is missing, never duplicating entries. The rest of the project cannot build until this works.

The loop fills RuntimePlacementModel for each runtime unit. When key j is absent, it calls Add(j, placementData), so the dictionary's value type is the same type as placementData. When j is already present, the code reads RuntimePlacementModel[j] and assigns to its PlacementData member. That does not fit what the Add branch implies. The stored value is placement data, and it probably has no PlacementData member of its own. If it is a struct, assigning to a member of the indexer's returned copy would not compile anyway. The comment above the check says an existing placement at j is replaced, so repeated runs add no duplicates. Assigning placementData through the indexer does exactly that, and it mirrors the Add branch.

I could also give the value type a PlacementData property or wrap it. That would change the model for no gain and would make the two branches store different shapes. Assigning through the indexer keeps both branches storing the same thing.

The using list is the other half of the build failure. It names many namespaces, including Dreamteck.Splines, I2.Loc, Sirenix.Utilities and a long run of Runtime.Views ones, and nothing in this command uses them. Some of them probably no longer resolve. I'll keep only what the file relies on: System, the collections and Linq, the Mechanics, Unit, Constructable, Headquarters and RuntimeBuildingModel models, Runtime.Data, Runtime.Enums, the UI signals, the strange command base and UnityEngine.

The sibling commands need the same treatment. They need trimmed usings, and they need to match the current member names, such as the level signals and the unit stack and level data model reset calls. Any other file that still assigns through .PlacementData on these dictionaries needs a look too. A test should run the command twice on the same level and check that each unit's RuntimePlacementModel has one entry per key j, and that the second run leaves the newer placementData in place.